The tests for the shared helpers only cover the common path, so several edge behaviours could change without anyone noticing. The combo helpers need checks for trimmed, case-insensitive matching where the first match wins, for a stale list being cleared, for existing OID entries being kept, and for an unlisted value not being added when adding is off. Deleting a folder path through the file delete, removing points with a maximum given, cleaning up a polygon with exactly two rings, logging during polygon splitting, and reading the Z factor of no dataset all need pinning down too.

The existing combo test stops once a blank text leaves the selection at index 0 with three items. It never checks what happens when the text has spaces around it, differs in case, or matches more than one item. I want to add "ALPHA" at the end of the list and call cboSetText with " alpha " and the three flags false, true, true. The selection should stay at index 0 and the count at 4. That fixes trimming and case-insensitive matching, it shows the earliest match wins over a later duplicate, and it shows nothing is appended when a match exists.

populateCombo is only tested against an empty combo and an empty Hashtable. I will seed the combo with a "stale" item and the table with G-101 mapped to 99. The existing assertion that the items are exactly G-101, G-102 and G-103 then shows the combo is cleared before it is filled. A check that oids["G-101"] is still 99 shows an existing key is not overwritten, while G-103 still gets 3. I also want a second call with "g-999" and bAdd false to leave three items. That is the opposite case to the adding path, and right now no test covers it.

For the file helpers I plan to call DeleteFile on Path.Combine(dir, "sub") before the real file is deleted and expect false. The point is that a folder path, or at least a path that isn't a file, is reported as a failure rather than treated as done. I still need to check how the test sets up that directory so the assertion means what I intend.

removePoints is only exercised with no limit or with a search tolerance. Passing 1 as nMaxPoints should still give five points. As I read it, the maximum is only reported to the log, and the trimming continues back to the start. A test stops someone from later turning that limit into a hard cap without meaning to. polygonCleanUp is tested with rings that end up the same length. The case of exactly two rings of different sizes is not covered, and that is the boundary where an index or ordering mistake would show. I will loop over both orders, a 10-unit square with a 1-unit square first and then the reverse. In each case one ring should remain, with length 40. This ensures the larger ring is kept whichever position it holds.

In the getPolygons and extractByPolygon test, the log offset is currently taken after getPolygons runs. So only extractByPolygon's output is checked, and any error getPolygons writes would slip through. I will move the capture of the log length to the start of the test and also assert that "getPolygons" does not appear in the new text. The extraction still throws its ArgumentException about the Com object when the operators are released. That expectation stays exactly as it is.

For GetDatasetZFactor, I will add a check that after the first call zFactor is 1. Then I reset it to 0 and call again with null. That call should return true and set 1, the default for no dataset, rather than failing or leaving 0. These are test-only additions. They should fail only if the helpers drift from the behaviour the assertions describe.